The built-in font encoding tables in the renderer get their glyph names by searching the Adobe Glyph List from the core encodings library. They take whichever name is shortest for each character. For Windows' Latin 1 this gives some names that are not the ones the encoding defines, such as at the no-break space and the soft hyphen. The tables also depend on a large external list and on a lazily built shared dictionary behind a lock. Each encoding's 256 names should match its published table exactly, so that glyphs resolve by the names fonts actually use, and this should need no lookup at runtime.

Right now `WinAnsi()` fills codes 32 to 126 and 160 to 255 by calling `Name((char)code)`, then patches 0x27 to "quotesingle" and 0x60 to "grave". After that it overlays the Windows-specific names for 128 to 159. The other builder in this class also calls `Name` for 32 to 126 before its own overrides, such as 0x27 becoming "quoteright". `Name` builds a static `Dictionary<char, string>` under a lock on `typeof(PartitionTable)`. It walks `PdfAdobeGlyphList.InsertPath` and keeps, for each character, the shortest name, breaking ties by ordinal order.

That heuristic is the problem. "Shortest name for this Unicode value" is not how an encoding is defined. For the Latin-1 half it cannot yield the names this table wants, for example "space" at 160 and "hyphen" at 173. The two hard-coded patches for 0x27 and 0x60 show the heuristic was already not trusted for ASCII either. On top of that, it pulls in `System.Collections.Generic` and `Mivoza.Pdf.Core.Encodings` only for this, and takes a lock on a type object.

I'd rather state the names directly than add more patches on top of the heuristic. For ASCII, the class already has `variableMap`, which the offset `code - 29` suggests is the Macintosh standard glyph order, with "space" at index 3. Those names are the standard ASCII glyph names, including "quotesingle" at 0x27 and "grave" at 0x60. That makes the two WinAnsi patches redundant, so I'll drop them. Both builders will index `variableMap[code - 29]` for 32 to 126. For 160 to 255 I'll write the 96 Latin-1 names out as one space-separated string, split it, and `Array.Copy` it into place at 160. This matches the style of the existing Windows table. The 128–159 overlay stays as it is. With `Name` gone, I can delete the `names` field and both usings, and add `System` for `Array`.

Edge cases. Code 127 stays null, as before, since both loops stop below 127. The Latin-1 string must hold exactly 96 tokens: too many would make `Array.Copy` throw, and too few would leave trailing codes null. Static initialization order also matters. `propStoreSet` is initialized by calling `WinAnsi()` in a field initializer, so `variableMap` has to be initialized textually before it, or it will be null at that moment. I still need to check where `variableMap` is declared and make sure its length covers index 97. The non-WinAnsi builder keeps its own overrides after the loop, so "quoteright" still wins at 0x27 there.

I should also check whether anything else in the project reads `PdfAdobeGlyphList.InsertPath` or relied on `Name`. If nothing does, the reference from this namespace to the core encodings library may be removable. That is probably a separate cleanup, though.

A test should pin the resulting tables. For WinAnsi: "space" at 32 and at 160, "quotesingle" at 0x27, "grave" at 0x60, "hyphen" at 173, "Euro" at 128, "ydieresis" at 255, and null at 127. For the other encoding: "quoteright" at 0x27, still set after the switch to `variableMap`. The new page-rendering tests draw only shapes and an image, so they won't exercise these names. A direct table check is what gives the coverage here.